Several GeneXus-generated programs pass integer variables straight into the numeric string helpers, and this probably fails to compile or resolves to the wrong overload. One case is the update-ownership error message, which takes the update id. The wanted outcome is that these calls build and format the same text as before.

When the update isn't found for the given server (AV17GXLvl1 == 0), this program builds AV10MensagemErro with StringUtil.Format. The update id goes in through StringUtil.LTrimStr(AV8AtualizacaoId, 18, 0). The other programs pass the same kind of integer variables (long, short, int) to LTrimStr, Str, NToC and localUtil.Format. My guess is that those helpers take a decimal, and that passing a long or short without a cast is now ambiguous or no longer compiles. I should still confirm that against the StringUtil signatures in the runtime.

The smallest fix is an explicit (decimal) cast at each call site. It keeps the same width and decimals, so the formatted text shouldn't change. Values up to 18 digits fit in a decimal, so the cast loses nothing. I'd rather do this than add overloads or convert the variables to decimal, because it stays local and matches how the rest of the code will call these helpers. The same cast has to go everywhere an integer is passed to these helpers, across all the affected programs. A test should check that the error message still reads "… %1 - %2" with the id left-trimmed and no decimal places.